The reflection-based helper that fills a component's unset scene references with child objects exists only in the test base class. It should live in a shared scene-building place that tests and other host code can both use. The video, poetry and music tests must keep building panels whose buttons behave as they do in the real scene.

Today the test base class has `Wire<T>`. It walks a component's public or `[SerializeField]` fields up to `MonoBehaviour` and fills each null `GameObject`, `Transform`, engine-component, array or `List<>` field, leaving game components unset. A `GameObject` or `Transform` field gets a new child. An engine component field gets a child carrying that component, and a `Button` also gets an `Image` on that child. Arrays and `List<>` fields get empty instances. I'm moving this logic into the host's shared scene builder. Every test file except the `NetWorkWindow` one then imports that builder statically instead of inheriting the helpers. The one `NetWorkWindow` call site qualifies `Wire` in full, probably because the bare name is ambiguous there.

The shared version probably shouldn't carry the test-only `Button`-gets-`Image` rule. So in this file I add the `Image` myself where a panel depends on it: `video.buttonPlay` on the `VideoManager` panel, and `uiButton` on the `PoetryListItem` and `MusicItem` prefabs. Copies made from those prefabs should then carry the graphic too. Other test files may have relied on the old implicit `Image` and still need a look.

The video, poetry and music tests should keep passing unchanged. Their buttons should still have an `Image` target graphic.